The siege point shop has no end-to-end coverage. Nothing checks that buying an item from the exchange panel takes the right number of points, delivers the item, refreshes the shown balance, and persists both to the saved role. Nothing checks either that a player without enough points is stopped from buying. A regression test is wanted that exercises the real client against the server.

The siege tests already have helpers for this: EditRoles to seed a role, Veteran, OpenSiege, Role to read the saved JSON, and AssertNoExceptions. An earlier test checks that money persists. I'll add a new Fact that enters city "siege2" as "功勋者" and seeds citySiegeMoney at 150. It opens the siege panel, clicks SiegePanel.ShowExchange, and waits for SiegeExchangePanel to show. It asserts the siegePoint label reads "150". I'm assuming the shop offers a single row. Assert.Single on SiegeExchangePrefab pins that, and the price of 100 is inferred from the expected drop to 50. I should confirm that against the shop config before relying on it.

After row.Exchange(), I wait until Player.CITYSIEGGEMONEY is 50 (the odd spelling is the existing name). Then I check the label and that the bag holds one of item 30003. The edge case is insufficient points: a second Exchange at 50 should send nothing. Since there's no reply to wait on, I run a fixed number of frames and assert the count stays at 1. Finally, the saved role must show citySiegeMoney 50 and an item with id 30003 and curNum 1. That proves the server persisted the purchase and didn't only update client state.